The comments in the assembly-name parsing of the localization code say "backslash", but the code splits on Path.DirectorySeparatorChar, which is a forward slash on non-Windows systems. The comments should describe the actual behavior so readers aren't misled about cross-platform handling.

The code takes the calling assembly path and finds the last Path.DirectorySeparatorChar. If there is none, it returns null, so no language is produced and even the global registry keys go unread. It then treats a dot as the extension start only when that dot comes after the separator, so a dot in a folder name does not count. Both comments talk about a "backslash". That matches Windows but not the real condition, because the separator depends on the platform. This is a comment-only fix. I change "backslash" to "directory separator" and reflow the lines, keeping the C:\App\Tool.exe and C:\A.b\Tool examples, which are still accurate on Windows.

I am deliberately leaving the logic alone. The condition (extensionCharPosition < 0 || extensionCharPosition < startIndex) and the early return stay exactly as they are. Nothing at runtime changes, so no test needs updating. Other comments elsewhere may make the same backslash assumption and probably deserve a look.